The main window has an "XML 가져오기" button, but clicking it does nothing. Users who want to load their year-end tax settlement statement from the National Tax Service PDF cannot get its embedded XML into the database this way. Clicking the button should use the employee number, name, attribution year, PDF file and password already on the form, read the XML inside the PDF, and save each deduction category for that employee and year. Missing inputs and unreadable files should give a clear message. A successful import should remember the year for next time and say "저장되었습니다.".

On load, the form reads the year from the ini file's PDF_Txt section under YEAR and puts it into txtYear. There is also a btnFind handler. The btnXml button is created in the designer with its text and tab index, but no Click event is attached, so pressing it does nothing. I need to add a handler and register it in the designer as well. Writing the method alone would still leave the button dead.

The handler first checks the four required fields: employee number, name, year and file. A small validation routine fits this well. It names the first empty field in a message box and returns false, so the user fixes one thing at a time and the import stops before anything touches the database. The password is not required, because the PDF may not be protected.

To read the XML I call EXPFile.NTS_GetFileSize with the file, the password and the "XML" type. If the size comes back zero or negative, the file or the password is probably wrong, so I say that and stop. Otherwise I size a buffer, fill it with NTS_GetFileBuf, and decode it as UTF-8, which is how the statement XML is encoded. XmlPaser needs the employee's family table to match people, and that table currently lives as a private field on SqlQuery. I will make familyDt public instead of building a second copy. That way the parser and the writer see the same family data. So I create SqlQuery(empno, year, 0) first, pass its familyDt to XmlPaser, and run startXmlParser.

Order matters here. If parsing fails, I return before sqlInit, so a bad statement does not clear the employee's existing data for that year. The parser probably reports its own problem, so I add no second message. After a successful parse, sqlInit runs first. Then the family reset for dependants over the income limit, the disabled-person update, and each category writer in turn. Those are insurance and its detail, medical, education and its detail, credit cards and their detail, pension savings, retirement pension, donations, long-term collective investment, housing loans and savings, venture investment, health insurance, national pension and monthly rent. Both 개인연금저축 and 연금저축 receive xp.연금저축, and I will check that each writer picks only its own rows.

Everything sits inside one try block. Any exception, whether from the native PDF calls, the parser or Firebird, becomes a "가져오는 중 오류가 발생했습니다." message followed by the exception text, instead of crashing the form. On success, a helper writes the year back to the ini under PDF_Txt/YEAR and shows "저장되었습니다.". This matches what the load code reads, so the next session starts on the same year. Keeping this in one helper also lets other import paths reuse it.

The test should drive the real form against a fresh database and an ini file that points to it. It should build an encrypted PDF with an attached statement XML and press btnXml. It should assert that the only message shown is "저장되었습니다.". It should also check that the amounts landed where expected: insurance and medical per family member, the pension split into DT_TYPE 21 and 22 credits in ENDETC, the medical total in ENDMAST, the rent row in ENDETC2, and YEAR=2024 in the ini. Further cases should cover each empty field, a wrong password, and a failed parse leaving the data as it was.